Several form handlers copy a control or value into a one-use local and then work through that copy. Examples are the colour picker's dialog, the colour-code parser, the channel-point operation combo handler, the stream-info enable/disable switcher, and the loading of option values into text boxes. These aliases add names, and some are misspelled, such as TableLayoutPanelTE3CostModify for TableLayoutPanelTE3CostModifier. They make the code harder to read and to search. I want this code simplified so each statement works on the real control or value directly. Behaviour must stay exactly the same.

Right now several methods take a control or value that is already in scope, put it in a throwaway local, and use only the local afterwards. The colour dialog is built into `colorDialog` and then put in a `using var cd`. `ColorTranslator.FromHtml` goes into `result` before it reaches `color`. `ComboBoxTE3CPManupilation_SelectedIndexChanged` aliases `TableLayoutPanelTE3CostModifier` as `TableLayoutPanelTE3CostModify`. That local is named like a field and misspelled, so a search for the real panel misses all seven writes in the switch. `StreamInfoLabelSwitcher` does the same with four aliases for the title box, the search panel, the by-name panel and the raw-name box.

None of these locals is ever reassigned, and none is needed to avoid a repeated expensive call. Each is read right where it is used, so removing them cannot change what runs. The fix is to inline each one. For the dialog I initialise `using var cd = new ColorDialog { ... }` in place, which keeps the dispose scope the same. In the parser I assign `ColorTranslator.FromHtml(colorCode)` straight to `color` inside the existing try. If FromHtml throws, the catch still runs, and the false return with a default Color is unchanged. In the combo handler and the switcher I write to the real field names.

One alternative is to keep the aliases but give them correct names. That still leaves two names for each control, so I prefer removing them. Another option is to reshape the switch in the combo handler, since six cases set Enabled to false and differ only in the status text. I'm leaving that alone on purpose. It would be a real restructure, not cleanup, and the comment says an unmatched or null selection must leave both the panel and the status bar untouched. A default branch would easily break that. In the same way I keep the non-short-circuit `&` and the `== true`/`== false` comparisons in the switcher. The comment there explains that `&` behaves like `&&` for bools, and changing the operators is not part of this work.

There are a few edge cases to watch. In the colour path, `cd.Color` is set only when `success` is true, after the object initialiser, so the order stays: CustomColors comes from the initialiser, then the optional preset. In the switcher the order of the four Enabled writes doesn't matter because each depends only on checkbox state, but I keep the order anyway. Both `using` forms dispose at the end of the enclosing scope, so the dialog's lifetime doesn't change.

The same pattern shows up elsewhere, and I'll clean it up at the same time so the codebase stays consistent. Another colour parser does the same `Color c = ...; color = c;`. An options-loading routine copies each `Ope.GetOption` result into locals like `mPath`, `hURL`, `hUWT`, `hURLA`, `slob` and `obsTimer` before assigning it. The line-break normalisation on the URL args and the `?? 60000` default on the OBS switch-back timer need to stay exactly as they are when inlined. Locals that are used more than once, or that feed later logic, stay where they are.

Since behaviour must not change, tests should pin down the current outputs. Parsing a hex code and a known colour name should return true with the matching Color. Unreadable text should return false with a default Color, and no exception should escape. For each combo value, CostModify should enable the cost-modifier panel, the other six should disable it, and a null selection should leave it and the status bar unchanged. The switcher's enabled states should be checked for all four combinations of the category and by-name checkboxes.